Several files across the storage, controller and view-model code import LordaLia.WebOffice.Dom sub-namespaces they no longer use. In this storage file that includes a FactTypeEnum alias. The stale directives clutter the files and tie them to namespaces they don't need. They should be dropped without changing behaviour.

This file in ZalleDor.Storage.SQLite imports Attachment, Ext, Invoice, MonthPlan and PiMesseng from LordaLia.WebOffice.Dom. It also aliases FactTypeEnum to the PiMesseng type. The types the file appears to use come from LordaLia.WebOffice.Dom itself and from its Nsi namespace, and those imports stay. If nothing references the sub-namespaces, the directives only add noise. They also keep a dependency on those namespaces alive, which gets in the way of removing or moving them. The same cleanup is spreading to many other files (Core.States, Workflow.GU, Localization, Service and others), so this is one piece of a wider sweep.

The risk is that some type in this file, or an extension method, only resolves through one of these namespaces. The FactTypeEnum alias matters most here. If the file still names FactTypeEnum, it could fail to compile, or an unqualified FactTypeEnum could now bind to a different type in scope. So I need to check every use before deleting. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors.